In the method that compares a local folder with a Perforce depot folder, the variables that hold Perforce file objects carry names with a "str" prefix, as if they were strings. Examples are the list returned by GetFileList and the loop variable used in both passes over that list. They are actually ragePerforceFile objects, and their DepotFile is read off them as a string. The misleading names make the code harder to read and invite mistakes. I want the names to follow the file's own Hungarian convention so they reflect the real types. Behaviour must not change.

The comparison method fetches the local entries as a List<string> from rageFileUtilities.GetFilesAsStringList, and the depot entries as a List<ragePerforceFile> from GetFileList. The depot list is stored in obStrPerforceFilesAndFolders. It is iterated twice with a loop variable called strPerforceFile: once inside the loop over local files to find a case-insensitive match, and once afterwards to collect files that exist only in Perforce. Elsewhere the file uses "ob" for objects and "str" for strings, as in strPerforcePath, obPerforceFileMatch and obAStrFilesOnlyExistInLocalFolder. A "str" name on a ragePerforceFile reads like a string, so a reader might expect to compare it directly when they should go through DepotFile.

The fix is a pure rename. The list becomes obPerforceFilesAndFolders and the loop variable becomes obPerforceFile in both foreach loops. That name sits naturally next to obPerforceFileMatch, which receives the matched element. I keep the inline comment about backslashes as it is, since it still describes the data correctly. I am not touching the matching logic, the Substring cut against strPerforceFolder.Length, the lowercasing, or the early return when the depot listing is null. This is purely a readability change, and mixing in logic edits would make it harder to review.

Every use has to move together. That means the null check, the first loop's header, its DepotFile read and the assignment to obPerforceFileMatch, then the second loop's header and its DepotFile read. All of these are locals inside the one method, so nothing outside it should be affected. It is still worth a quick search of the file to confirm the old names leave no stragglers and that obPerforceFile does not clash with another local in the same scope.

Because behaviour should be identical, tests only need to confirm that nothing moved. The same local/depot setup should still produce the same contents in the only-local, only-Perforce and same-in-both lists. A null result from GetFileList should still leave every output list empty. Beyond that, a clean compile is the main check.